The mute checkbox code has confusing names. Inside the two dependency-property callbacks, the local variable has the same name as its own type, WindowsMuteCheckbox. The notification class's constructor takes a parameter called windowsVolumeCheckbox, although it receives a mute checkbox. I want these names cleaned up so the code reads clearly, with no change in behaviour. This is part of a wider naming tidy-up across the project.

In OnMMDeviceIdPropertyChanged and OnUseDefaultDeviceChanged, the cast result is stored in a local named WindowsMuteCheckbox, the same as its class. C# can resolve this, but a reader cannot tell quickly whether WindowsMuteCheckbox.m_MMDeviceID means a static member or the instance. I'll rename the local to muteCheckbox in both callbacks. The first callback still copies MMDeviceID into m_MMDeviceID and calls UpdateAudioDevice. The second still stores the new bool in m_UseDefaultDevice.

In MMDeviceMuteNotification, the constructor parameter is called windowsVolumeCheckbox but is typed WindowsMuteCheckbox. That looks like a copy from the volume slider code. I'll rename the parameter to windowsMuteCheckbox to match the field. Because the names then collide, the assignment has to be written with this. on the field. I prefer that over giving the field a prefix, because it keeps the field name that the rest of the class probably uses. Callers pass the argument by position, probably, so renaming the parameter should not break them, but I'll check for any named-argument calls.

These are only renames, so a test just needs to confirm that changing MMDeviceID still triggers UpdateAudioDevice, that UseDefaultDevice still sets m_UseDefaultDevice, and that the notification still reaches its checkbox.